In the annotation canvas, a stray click with a shape tool (a shape too small to keep) wipes out the redo history, even though no shape is added and no undo step is left behind. Redo should survive such clicks and be cleared only when a new shape is actually kept. Separately, the font given to the inline text editor is never released after editing ends.

When a shape starts in the default branch of the mouse-down handling, the code calls Checkpoint, which probably pushes a snapshot onto undo and clears redo. On mouse-up, if the shape turns out too small (its larger side times ViewScale is under 4), it is removed from items and the pushed snapshot is popped. That cleanly undoes the undo push, but the redo clear cannot be undone, so a stray click loses the redo stack. I want to push Snap(items) onto undo directly at start and clear redo only in the branch where the shape is kept. Checkpoint itself I leave alone, since other callers probably rely on it clearing redo. A test should undo, make a tiny click, confirm redo still works, then draw a real shape and confirm redo is empty.

While ending text editing, the TextBox gets disposed but the font made in BeginText is not, because a TextBox does not own its Font. So I dispose editor.Font as well before dropping the reference.